The AMD graphics card class in the Norrano.Engine.GraphicsCard.Amd namespace casts its control wrapper to IAmdRadeonGraphics or IGraphicsHardware on every call, even though the wrapper field already exposes these members. The repeated casts add noise to dozens of small members. They also suggest the wrapper might not implement those contracts, which misleads readers and makes the class harder to maintain. The members should call the wrapper directly. Every property and method must keep returning and forwarding exactly the same values. Error handling must stay as it is, with nothing changing outside this file.

Each public member of this AMD adapter class is a thin pass-through to m_controlWrapper. The properties (AdapterID, the CrossfireX and Overdrive flags, Vendor, ProductName, the bus, device and function numbers, the various IDs, the precisions and the display fields) read a value inside a try block that has a catch. The methods (GetClockInfo, SetClock, the power-control calls, GetTemperature, GetCurrentActivity, the fan-speed calls, GetAdaptLink, both GetTitle overloads and GetVideoBiosInfo) run an early-return check and then call the wrapper. Every one of these calls casts `this.m_controlWrapper` to IAmdRadeonGraphics or IGraphicsHardware first.

I intend to leave m_controlWrapper's declaration alone and touch nothing else, so those casts only make sense as redundant ones. The field's declared type probably already carries both sets of members. It might be a type that implements both interfaces, or an interface that inherits from both. I still need to check the declaration to confirm two things. Every member must be reachable through the declared type without a cast, and none of them may be an explicit interface implementation, which would only be visible through the interface. If either check failed, dropping a cast would be a compile error rather than a cleanup.

The other option is to keep the casts and only drop the `this.` qualifier, or to store the wrapper as two interface-typed fields. Both keep the misleading suggestion that the wrapper might not satisfy these contracts. The second also adds state that has to stay in sync. Calling `m_controlWrapper.Member` directly is the smallest change and says what is true.

The edge cases are about overloads and runtime behaviour. GetTitle is called once with a tuning feature and once with a hardware monitor type. GetFanSpeed is called once with a boolean RPM flag and once with a ref fan-speed type. Without the casts, the compiler resolves these overloads against the declared type. If both interfaces declare a member with the same signature, the call could become ambiguous, or could bind to a different member than before. I need to confirm that each call still binds to the same target. At runtime, a failing cast used to throw InvalidCastException. In the property getters the catch block absorbed it; in the methods it propagated. If the static type guarantees the members, that failure could never happen anyway, so removing the casts changes no reachable behaviour. Null handling is unaffected. The early-return checks before the method calls still run, and a null wrapper inside a property's try block still ends in the catch as before.

Nothing outside this file should need to change. I will leave the try/catch structure, the guard conditions and the ref parameters exactly as they are, so callers see the same signatures and the same outputs. The `this.` prefix goes away at the same time, because it only existed to sit inside the cast expression.

Tests should pin down the forwarding behaviour. I would use a fake wrapper and assert three things: each property returns the wrapper's value, a property whose wrapper member throws falls through its catch path unchanged, and each method forwards its arguments and hands back whatever the wrapper writes into the ref parameters. The two GetTitle overloads and the two GetFanSpeed overloads need a specific check that each reaches the intended member on the wrapper. A clean build of the project is the main guard that no explicit implementation or ambiguity was hidden behind the casts.